The data class wrappers in the LorveTra namespace refer to System.Guid and System.DateTime without the global:: prefix. If any namespace or type named System is visible from that scope, these references can resolve to the wrong thing or fail to compile. Every wrapper should bind to the real framework types no matter what names surround it.

In ComplianceSummary, both constructors set _dataClassTypeGuid with new System.Guid(...). The Last Updated and ServerGuid getters cast GetValue results with (System.DateTime) and (System.Guid). All of these names are resolved relative to the LorveTra namespace, so they depend on nothing nearby being called System. Some property declarations in the sibling classes, such as MonthlySummary and UserAccountWindows, already declare their types as global::System.Guid or global::System.DateTime. That means each class currently mixes qualified signatures with unqualified bodies.

I'll prefix every constructor Guid and every getter cast with global::, and do the same across the other data class files so they all follow one convention. I'm not adding a using alias, because that would leave the names depending on scope again. This is purely a name-resolution change. The GUID strings, the column keys (including those with spaces, like "Last Updated"), and the null-throwing behaviour described in the comments of UserAccountWindows and MonthlySummary should all stay as they are. A build that succeeds with a conflicting System name in scope would confirm the fix.